On the game-over screen, sharing to Facebook or Twitter posts the share but never completes it, so whatever the game grants on a finished share is never applied. When a share actually goes through, the share should be finished as for any completed share. A failed share should not count.

Right now the share coroutine in CUIGameOverManager looks up the GameEngine object, gets its CSocialManager, and calls ShareFacebook or ShareTwitter depending on nShareType. Then it discards the result and waits two seconds. Nothing ever calls FinishShare for these paths, so the completion step never runs. ShareFacebook and ShareTwitter appear to report whether the share succeeded, though I should check their return types. I'll gate FinishShare(nShareType) on that result. Calling it unconditionally would reward a share that failed or was cancelled.

I call FinishShare right after the share returns, before the two-second wait, and I keep the wait as it is. I still need to check whether FinishShare is called anywhere else, such as a callback, or it could run twice. A test should show that a successful share of each type finishes exactly once and that a failed one doesn't finish.